The scene builders repeat the same UI construction in several places. The pause screen's mission list is a second hand-written copy of the main menu's missions window. The camp tutorial in the main menu rebuilds the tip sections that the in-game tutorials already build. Button and icon prefabs, power-list scrolls and fade overlays are each assembled by hand more than once. Every copy can drift from the others. I want each of these pieces built in one place and shared, with the same object names and wiring as today, so that tests and scripts that find objects by name keep working.

Today GameHud builds several pieces of UI that also exist elsewhere. `Missions` builds the pause screen's MissionPanel field by field: backgrounds, images, descriptions, sliders, rewards and the completed bar, all under "Pause Mission N" names. The main menu's missions window does almost the same thing with "Mission N" names, plus a time-remaining text and a loading text. `Tutorial` creates its canvas, fills the TutorialSections and adds a "NEXT" button in one step, while the main menu's camp tutorial builds its own sections. Three spots repeat the same lines for a prefab with a RectTransform, a blank Image and sometimes a Button: `PowerIcon`, `PowerButton` and the shortcut button. The spells and talents panels each build a scroll, a grid and then a fitter. The revive and game-over screens each build a clear fade image.

The cause is that nothing is shared, so I will pull each repeated piece out. For tutorials, I split out a public `Tips` that takes an existing canvas and a tip-name prefix and fills the sections. `Tutorial` becomes the wrapper that makes the canvas and adds the Next button. The main menu can then hand its camp canvas to `Tips` and add its own "Next Tip" button. Passing `name + " Tip "` as the prefix keeps the section names exactly as they were. The Next button's parent is `tutorial.transform`, which is the same canvas as before.

For missions, I put the single builder in MainMenuScene as `MissionList(window, prefix, close)`, because the menu version is the fuller one. A missing close action marks the pause case: location Game, and no time or loading text. The "Pause " prefix reproduces "Pause Mission N". One real difference is that the shared builder creates each mission background inactive, while the old pause code created them active. I need to check that MissionPanel shows them in its Game location as well. I also need to check that the completed-bar names still come out as "Pause Missions Completed…" for the pause screen.

I fold the prefab code into `UiPrefab(name, button)`, where the flag decides whether a Button is added. The power icon keeps its name "Power Icon" and gets no Button, as before. I replace `Fitter` with `Grid(name, panel)`, which creates the "… Scroll" object with its DynamicScrollFitter and the "… Grid" content together. The panels then read `pnlScroll` and `pnlGrid` back from the fitter instead of wiring them separately, and the names stay the same. `Fade` returns the clear image's RectTransform for both the revive and game-over screens. I considered keeping the mission code in GameHud and calling it from the menu. The menu builder already carries the extra menu-only parts, though, so the shared code belongs there.

While there, I drop the `maxNumRows = 3` setting on the spell shortcuts and the `iconEaseType` setting on the power selection. I still need to confirm that SpellShortcutManagerUI and the selection script behave the same without them, either through their own defaults or because the fields are not read.

Tests should pin down the things that could shift. The pause screen still finds "Pause Mission 1" to "Pause Mission 3" and its completed bar under the old names, with a Game-located MissionPanel and no time text. Those missions become visible when the panel fills them. The in-game tutorials still have "… Tip N" sections and a working "… Next" button, and the camp tutorial advances through its four tips. The spells and talents scrolls still lay out four buttons per row, and the power icons and shortcut buttons still carry their Image, plus a Button where one is expected.